In the elimination-phase code, the helper that pairs a round's group id with its list of `CompetitionBracket` entries has a one-letter name, `l`. This makes the LINQ that builds `liste_groupe` hard to read and hard to search. The helper should get a name that says what it holds, and behaviour should stay exactly the same.

At present the round-generation code builds `liste_groupe` by taking `_listeBrackets` for the current `tour`, grouping by `IdGroupe`, and wrapping each key and its list in `new l<byte, List<CompetitionBracket>>`. The fallback path does the same with the default brackets from `CompetitionBrackets_SVC.GenererDesBracketsTourSuivantParDefaut`. The class's own summary already describes it as a group of a round plus its bracket places. So I am renaming it to `GroupeBrackets` and keeping its generic parameters, its constructor signature, and the `Groupe` and `Liste` properties as they are. I am doing the same cleanup for `bp` in scouting and `h` in the classement phase. Those types sit in other files and are used in other files.

This is a rename and nothing more. I am not replacing the class with a tuple or an anonymous type, because later code probably reads `Groupe` and `Liste` by name, and this approach keeps those reads unchanged. Every reference has to move together: the declared type of `liste_groupe`, both `Select` projections, and any other use in the project, which I still need to search for. A successful compile is the main check. Any existing round-generation test should still pass with identical groupings.